In "Collect articles", pulling the list to refresh rebuilds the rows without the screen's own logic. Scans taken under an alternate bar code and under the article's main code should stay merged on one row with the stock location, and the refresh should not crash.

The shared library runs the pull-to-refresh on a background task that calls its own Refresh. It never calls the hosting activity's refresh. The collect screen probably builds its rows itself: it merges scans onto the main code and looks up the location from StcLevels. The library's generic rebuild skips that, so after a pull the rows can split or lose the location. The same comment notes that an exception inside the task leaves the spinner running. I will have the task cast the Activity to IRefresh and call its Refresh, so each screen decides how its rows are rebuilt. I will not copy the merge logic into the library. Any other activity that hosts this list probably needs to implement IRefresh, and I still need to check that.

The test signs in with one StcLevels row that puts article 101 at location R01. It opens "Collect articles" and scans an alternate code, then the main code 4770000000014. After "pull", it checks that exactly one row remains: the main code, R01, the counts and the article name. It also checks that Host.Crashes is empty.